The MekormaMicr dictionary is moving to static, dictionary-level entry points: the dictionary, its forms, procedures and tables should be reachable from a single shared class without creating an instance. The procedure wrappers on the meFlowObj form (SQL_MICR_PaymentThreshold, SQL_MICR_UnSplitBatch, ____Add_UserNotificationRecord, SQL_ME_MEM_Batch_Entity, SQL_ME_PowerApproval_fn, SQL_ME_ThresholdRanges_fn) and the MICR form still reach the dictionary through an instance-bound root. That will not build once the root is shared. The wrappers should resolve their procedures through the shared root, and their names and behaviour should stay exactly as they are.

Each meFlowObj wrapper's getter returns `this.root.Dictionary.Forms["meFlowObj"].Procedures[...]`. It looks up the form and then the procedure by name every time it is accessed, and the comments stress that both strings must match the dictionary exactly. The `this.` qualifier ties the lookup to an instance member called `root`. The new `MekormaMicr` class exposes a static `Dictionary` property that returns `root.Dictionary` with no instance in sight. That tells me `root` is now meant to be a static member. A static member cannot be reached through `this`, so every `this.root` reference becomes a compile error.

The smallest fix is to drop the `this.` qualifier and leave everything else alone, so the wrappers bind to the static `root`. I could route the wrappers through `MekormaMicr.Dictionary`, since that is right there. But that would change the expression shape in many generated-style wrappers and add a hop through another class. The bare `root` reference keeps the getters identical except for the qualifier. It probably resolves because `root` is inherited or declared in an enclosing type visible from these nested wrapper classes. I still need to confirm that resolution, so the unqualified name does not quietly bind to some other member called `root`.

The string literals must not move at all. That covers the leading underscores in `____Add_UserNotificationRecord`, the `_fn` suffixes, and the form names `meFlowObj` and `MICR`. A rename here would only fail when the procedure is invoked, not at build time. Because the lookup still happens on every access, turning `root` static does not add caching or change failure timing. A missing procedure behaves as it does today.

The same edit applies to every wrapper on the MICR form, such as Transfer_PUR_to_FIN and AddUserPreferencesDefaultRecords. I also need to search the whole project for any remaining `this.root`. A test should resolve each wrapped procedure through the static entry point against a loaded dictionary and check that the returned script is not null and has the expected name. That pins both the binding to the shared root and the exact names.